The automated playthrough of the Poland level on Easy only plays plain tap notes. Long, slide and double notes are skipped and just missed, so their handling is never exercised and the run does not reflect real play. The test should play every note type the way a player would. It should still check that advantage goes above half, that the level ends, that a score is recorded and that Austria unlocks. The final wait should be shorter.

Right now the host test filters `emitter.normalContainer.data` down to entries whose `cmd` equals `Command.NormalNote`. For each one it steps the engine until `music.time` reaches the note's time plus `noteBezierTime`, capped at 6000 frames, and then presses and releases `"Key" + note.path`. Every other command in the level is never acted on. That includes long, slide and double notes, so those code paths go untested and the advantage check only measures tap accuracy.

I'll widen the filter to the range from `Command.NormalNote` to `Command.DoubleNote`. This assumes those enum values are contiguous and only cover note kinds, which I still need to confirm in the Command enum. Inside the loop I'll branch on `note.cmd`. A long note is pressed, held with `Engine.Run(note.length / 1000f)` (I'm reading `length` as milliseconds, which I should double-check), then released. A slide note uses the input driver's `drag` command with -1 or 1, depending on whether `slideDirection` equals `Enums.NoteSlideDirection.Left`. I need to check that `drag` exists and takes that form. A double note covers an even path and the one after it, so I'll take `note.path & ~1` and that plus one, press both keys, then release both. Anything else falls through to the plain tap.

Holding long notes uses up real engine time. Because of that, and because notes that are now hit probably change how much of the level is left after the loop, I'm cutting the final wait from 30 to 15. The test should still confirm that the music has stopped, that the score is positive and that Austria becomes enabled. The advantage threshold of 0.5 stays the same, and it now covers every note type.